The Mac MarcEdit editor no longer builds against the current meedit60 library. Several of that library's methods now return their status and counters through out parameters instead of ref parameters. Examples are LDR_AddField, ReplaceNRCNotations, CleanISBDCharaters and FixLeftRightParen. The editor's calls still pass these arguments by ref, so compilation fails. The calls need to be updated to the library's current signatures, with the undo and error reporting working as before.

At present the editor calls meedit60 methods and passes the Changes count, the isError flag and eCounter by ref. Compilation fails, so the library methods probably now declare these parameters as out. C# will not let a ref argument bind to an out parameter, so every call site has to switch to out. The fix is to change those keywords and nothing else. The local initializers (isError = false, eCounter = 0) become redundant but harmless, so I'll leave them.

The logic that follows each call stays the same. It still checks isError, together with Errors.Length > 0 in the ISBD and paren calls, before setting a special undo point. One subtlety: with out, the callee must assign these values on every path, so a false result now means the library reported false rather than the local default surviving. That should not change behaviour. The file paths such as marcFile keep their ref semantics.

The same library update touches other files too. For example, Edit_Subfield now takes its change count as out, and the TextCompare enum member is now named regex. Every other caller in the project still needs checking for the same mismatch, and a clean build is the main test. Beyond that, a test should confirm that running NRC replacement, ISBD cleaning and paren fixing on a file that needs changes still creates an undo point, and that a file needing no changes leaves none.